The same nine sizing steps that compute a meter's figures and warnings are copied in the application form, the print form and the sizing tests. The copies can drift, so a meter sized for the list, for the printout or under test could disagree. All three should size a meter through one shared routine, so every caller gets the same figures in the same order.

Today frmApplication has a private SizeMeter that runs MinimumFlow, MaximumFlow, DeltaPressure, ReynoldsMin, ReynoldsMax, the three velocity calls against cApplication's min, nom and max process conditions, and ApplicationGoodness. It also adds the meter to colSizedMeters. frmPrint and the test helper Sized repeat the nine calls inline. I am moving the sequence into modSizing as a public SizeMeter beside the steps it calls. Because it is shared, it must not add to the form's colSizedMeters. That collection belongs to frmApplication, and the print form and the tests have no use for it. So the form's loop over M22 sizes and the single M23 insertion meter each call SizeMeter and then add the meter themselves, and the private copy goes away.

The order must not change, since ApplicationGoodness probably reads results set by the earlier steps. The shared routine keeps the existing sequence. frmPrint and the test helper then call it in place of their own copies. A test should pin down that a meter sized through the helper gives the same flows, velocities and warning as before. It should also check that the form's list still holds every M22 size plus the one M23, with no entry added twice or left out.